When I search products by kind and company and then click "&gt;" to see the next page, the results drift out of my search and other companies' wares appear. Paging through a product search should keep showing only the matches for the original criteria.

The page-load handler binds CategoryGrid on every request. It only fills the search fields (getkind from Request["kind"], getprice from the query string, getkey from Request["keys"] inside a try/catch, and probably the company value too) inside an `if(!this.IsPostBack)` block, which then calls searchware(). Clicking the "&gt;" pager posts back, so those fields are never set. Whatever handles the pager probably re-runs the query with empty criteria and drops the filter. I'd rather not push the criteria into ViewState or hidden fields. The request still carries them on postback, so the simplest fix is to read them on every load and keep only the searchware() call behind `!IsPostBack`. That way paging doesn't run the search twice or reset to page one. I still need to check that the pager path does use these fields and that the catch default for keys still fits.

The test creates 11 wares of one kind for a freshly named company, plus one decoy ware named "显示器" from another company with the same kind and price. It submits Submit1 with runkind and comp and asserts that the first page shows exactly 10 product links. Then it posts back the "&gt;" target and asserts that the second page holds exactly our remaining ware, with the decoy absent.